When the external helper program fails to start, users are told "Reinstallation required … not found" even when the file is present and the launch failed for some other reason. Only a genuinely missing executable should produce that message. Every other failure should show its real error, and the launched process should be released afterwards.

The catch block tests `Win32Exception.ErrorCode` against -2147467259. `ErrorCode` is the HRESULT, and probably every `Win32Exception` carries that same generic value. So the test matches almost any launch failure, such as access denied or a file that is not a valid executable, and reports each one as a missing install. The actual Win32 error lives in `NativeErrorCode`, where 2 means file not found. Checking for 2 means only a truly absent executable gives the reinstall message. Everything else falls through to "Exception : " plus the message. The comment has to be reworded to match.

The process object is also never disposed. Wrapping the existing try/catch as the body of a `using (proc)` frees the handle on every path. Because the catch sits inside the `using`, it can still read `proc.StartInfo.FileName` before disposal. A test should cover two cases. A nonexistent path must yield "Reinstallation required: <path> not found". An existing file that cannot be executed must yield an "Exception : " message instead.